When a background job finishes very quickly, it can run its completion logic before its own key has been registered in the tracking dictionary. It then skips its handlers and leaves a stale entry behind. Every job should be tracked from the start and have its completion handled reliably, however short it is.

Right now the method gets a key and a CancellationTokenSource, then launches the work right away with Task.Factory.StartNew. Only after that does it add the task and token to backgroundThreads. The existing comment admits the race. A fast job can reach its continuation first, and that continuation checks ContainsKey(key), removes the entry and disposes the task. So the lookup misses, the handlers are skipped, and the Add that follows leaves a dead entry in the dictionary. The fix is to create the task without starting it, using new Task with the same delegate and token. Then I register it in backgroundThreads and only then call Start. I pull the token into a local, cancel, so the task and the continuation share one reference.

I'd rather not lock around StartNew. That adds contention, and construct-then-start removes the ordering problem outright. One edge case remains: if the token is cancelled before Start, the task goes straight to canceled, and the continuation should still clean up the entry. That behaviour still needs a check. I also need to look at the rest of the class and any callers that assume the task is already running once the key comes back. A test should queue a job that finishes immediately and assert that its completion handler fires and that its key is removed afterwards.